A spawner that carries more than one collider does not start fully inactive. Only one of its colliders is switched off at startup, so the others can still be tapped or hit before the spawner is activated. Every collider on a spawner should start disabled until activation.

Today ElvinixSpawner's startup sets enabled to false and then calls GetComponent<Collider>().enabled = false. GetComponent returns a single collider, so on a spawner with, say, a BoxCollider and a SphereCollider, one stays live. The comment says ActivateSpawner fades the spawner in and enables its colliders, so the startup side should be the mirror image and cover all of them. The class already keeps a cachedColliders array. I will loop over that instead of calling GetComponents again, so startup and activation work on the same set. I still need to check that cachedColliders is filled before this point runs, or the loop will hit a null array.

The existing WordGameTests spawner test covers only the single-collider case. I am adding a spawner built with both a BoxCollider and a SphereCollider, giving it the same elvinixDB and MovementAreas as spawnerE, stepping the engine one frame, and asserting that every collider from GetComponents<Collider>() is disabled.